Some entries in the vocabulary dictionary have broken "preferred items" text. The cloud-computing terms point to "platform as a servic", which is misspelled. The machine perception and machine cognition entries contain "machine recognition" with a non-breaking space plus a normal space in the middle. These related terms should read exactly like the real dictionary words so players see clean text and the links resolve. Separately, the copyright notice at the bottom of the main scene is not laid out within the game's base design width. It should sit centred in that area.

The main scene code fills `pubvar.mydic` by hand, entry by entry. `preferitems` is a comma-separated string of related terms. Two kinds of bad strings are there. Entries 83 and 223 list "platform as a servic" without the final "e". Entries 179 and 181 list "machine\u00A0 recognition", which puts a non-breaking space before an ordinary space. Wherever these strings are compared with `fn` or `engword` values, or simply displayed, they will probably not match the real entry and will look wrong. I'm replacing them with "platform as a service" and "machine recognition" with one plain space. I'm only fixing the strings, not making the lookup tolerant of variants, because the data is the thing that is wrong and loose matching would hide later typos. I still need to check that "machine recognition" exists as its own `fn` or `engword` with that exact spelling, and to search the rest of the table for other `\u00A0` or truncated words.

In `OnGUI`, the copyright label is drawn at x = `pubvar.deltaW`, y = 680, with width `pubvar.myScreenW` and a `TextAnchor.MiddleCenter` style. `deltaW` looks like a horizontal offset into the scaled design area. Pairing it with the full screen width pushes the centring point off by that offset and can run past the right edge. Using `pubvar.baseW` keeps the rectangle inside the base-width region, so the centred text lands in the middle of the layout. I'm assuming `baseW` is the design width that matches `deltaW`. That needs a look in `pubvar` and in how the GUI matrix is scaled.

A data check should assert that every token in each `preferitems` string, after splitting on commas, matches some dictionary word exactly and contains no non-breaking spaces. For the label, I'd check the scene at a few aspect ratios and confirm the notice stays visually centred.